On the opening-stock serial number page, serial numbers can still be deleted, added one at a time, and added in bulk after the opening period has been closed for the store. Opening balances should be frozen once the books are opened, so these edits need to be refused, with the message "已经开账，不允许修改".

The bulk add has a second problem. When it fails and rolls back, it still reports success to the caller, so the user is told the serials were saved.

The lending-side serial service needs the same restriction, so both pages behave the same way.

Right now the delete routine loops over listObj and runs a delete against Gp_InitPTypeSerial for each serial. It never checks whether the opening period is closed. AddSerial and AddMuiSerial also go straight to inserting. All three can change opening data after the books are opened. In the bulk add, the catch block rolls back the transaction but leaves returnObj["re"] at 0 and keeps the success message "批量添加序列号成功", so the user is told it worked.

I'll use ServiceUtils.GetIniSflag(stypeid) as the gate. The add paths already have stypeid, so each one can return early with re = -4 and "已经开账，不允许修改". -4 is already the documented failure code, so I'm reusing it and widening the summary to say it also covers the closed period. The delete path reads stypeid from obj["stypeid"]. I'll compute iniClosed once, set delFlag false when it is true, and add !iniClosed to the loop condition. That skips every delete but still runs the existing post-loop code, which keeps the return shape the page expects. An early return there would risk a different result structure. The list pager also needs to see the store, so Initialize puts stypeid into PageParams before building SerialStartListPagerSource.

Edge cases: obj["stypeid"].ToString() throws if the key is missing. That probably means the page has to send stypeid along with the delete call, and it still needs a check. The lending service handles this by falling back to the store derived from ktypeid, and I'm not doing that here. In the bulk-add catch I'll set re = -4 and the message "批量增加序列号失败！" so a rollback is no longer hidden. The lending service returns re = 1 for the same closed case, so the two pages' clients may need different handling.

Tests should cover four cases. With a closed period, delete removes nothing and delFlag is false. With a closed period, both add calls return -4 with the closed message and insert nothing. With an open period, behaviour is unchanged. When the bulk insert throws, the caller gets -4 and the failure message instead of success.